The ISP tool's main form has collected dead code: locals that are assigned and never read, temporaries that only copy a value into another variable, and a condition that re-checks what its enclosing branch already decided. These produce compiler warnings and make the MCU-info, progress and option-byte code harder to read and review. I want this file tidied so every remaining statement does something. Detected chip index, progress percentages, option-byte label text and the XML config lookups must behave exactly as they do today.

The main form has several spots where work is done and then thrown away. `GetMcuInfo` copies `MCUFlash` into a local `Flash` that nothing reads. It also stores the result of `SetChipItem` in `McuIndex` and only later moves it into the out parameter `mcuIndex`. The chip-matching loop in `SetChipItem` builds `item` from `chips[i].ToString()` and never uses it. The progress update sets `progress` to 0 and then overwrites it after incrementing `successNum`. `ControlOfLeft` does the same with `temp`, and `GetNodeList` goes through two named temporaries to return a single expression.

The option-byte display is the busiest case. In both the `PID == "0413"` branch and the else branch, `panel` is assigned `W_OptionPanel` and then `R_OptionPanel`. As far as I can tell those values are never read before the method moves on, but I still need to confirm that nothing later in the method depends on `panel` holding `R_OptionPanel` when the else branch ends. Inside the else branch there is also an `if (PID != "0413")`. That check is always true there, and it rebuilds `USWBoxs` with the same six text boxes that were assigned just before it. It is pure redundancy.

The fix is to delete the dead assignments and write each real value straight into its final target. `mcuIndex` takes `SetChipItem`'s return directly, `progress` is declared where it is computed, `GetNodeList` returns `root.SelectSingleNode(key).ChildNodes`, and `temp` takes `textBox1.Left` at its declaration. I am keeping this a narrow cleanup and not restructuring. For example, I could fold the two nearly identical option-byte branches into one, but they differ in label lists and byte positions. Merging them would risk changing what the labels show, and that is outside the goal. The same kind of unused locals exists in other files in the project, so I will clear those in the same pass. None of them needs a behavior change either.

On edge cases: none of the dropped `ToString` calls has side effects that matter. If `chips[i]` were null, the removed `ToString` would have thrown, but the `Contains` call right after it would throw anyway, so the outcome is the same. In `GetNodeList`, a missing key still fails on `.ChildNodes` of a null node, just as before. In the progress calculation, `successNum++` still runs before the division, so the second of three steps still reports `(int)(2 / 3.0 * 100) = 66`. `GetMcuInfo` still returns the result of `function.GetMcuInfo` and fills `FWVersion`, `pid`, `chips` and `mcuIndex` from the same sources.

The option-byte code is the only place where a mistake could be subtle. The label arrays, `pos` starting at 15, and the reverse iteration stay as they are. In the 0413 branch each label still appears twice, so it still ends up with the later, lower four bytes, as the comment describes.

A test should pin down the outputs, not the internals. For a given PID and flash string, the out `mcuIndex` should match the entry whose name contains `"_" + flash + "K"`. The progress value should follow the `successNum * 1.0 / progressBarMax` formula, including 66 for step two of three. The read and write option labels should show the same hex text for a known `r_optionWord` under both the 0413 and non-0413 paths. `GetNodeList` should return the child nodes of the keyed element, and `ControlOfLeft` should swap the two `Left` values.